SaveTerm writes a term and its detail rows as several separate database statements. If one statement fails partway through, the statements that already ran stay applied and the term is left half-saved. A save should be all-or-nothing, so that a returned false means nothing changed.

Right now SaveTerm gets a connection, runs a lookup on Terms by guid, and then runs a series of ExecuteNonQuery calls for the header and the detail table. Every statement autocommits. The catch block just returns false, so an exception midway leaves earlier writes in place and the caller gets no sign that the data is inconsistent. I'll begin a SqlTransaction on the connection right at the top of the try block and attach it to the command. Because every statement goes through the same com object, setting com.Transaction once covers all of them. I commit just before returning true.

In the catch I roll back, but only if tx was actually created, because BeginTransaction itself can throw. The rollback goes inside its own try/catch so that a failing rollback, for example on a broken connection, still ends in false and never turns into an exception. Whether GetConnection returns an already-open connection needs a look, since BeginTransaction requires one. A test should force a failure on a detail insert and then check that no header row remains.